The two recipe counters on GameManager are called ic1 and ic2. Nothing says which one stands for the cream recipe and which for the superhero recipe, so a reader has to trace through the selection and baking scripts to find out. Please rename them so each name says which recipe it counts. Gameplay should not change, and the tests should read clearly too.

GameManager holds two public ints, ic1 and ic2, both starting at 0. In selection, the cream() handler increments ic1 and the superhero() handler increments ic2. selection's Start clears both counters, and baking loads "toping" when ic1 is at least 1 and "topingsuperhero" when ic2 is at least 1. So ic1 means cream and ic2 means superhero, but only someone who traces those scripts would know that. I'll rename the fields to cream and superhero to match the handler names and the scenes they lead to. This is a pure rename: no logic, initial values or conditions change. It only stays safe if every reference is updated, so I'll search the project for ic1 and ic2, since any code outside these scripts that reads them would stop compiling. Inside selection, the new field names match the method names cream and superhero, but the fields are reached through GameManager.Instance, so there is no clash.

The tests must follow the rename. The JobTests theory should call its parameters cream and superhero and assert them against the renamed fields. The baking test should set cream to 1 and superhero to 0, and the RuleTests case should set both to 0. Together they should still check the same behaviour. Opening selection resets both counters. Each button counts only its own recipe and asks for the "ads" interstitial. With neither counter at 1 or more, the end particles play and level 4 stays loaded.